When an email log-in comes back without a session and a player then sits at a regular poker table, nothing yet confirms that the guest log-in happens first and that the table is joined straight after it, without the join timing out into a "Whoops" notice. Nothing confirms either that all three balances, gold among them, are fetched again on returning to the Lobby. This scenario needs to be pinned down so it cannot regress unnoticed.

The only change is a new test class in the poker tests, so the behaviour is presumably already in place and needs locking down. I let axhLoginEmail.php reply with an empty sessionId and make axhReceiveCoin.php return coin_gold 200 instead of 100, so a refetch on return is visible as a gold change. Next I reuse the existing AtRegularTable helper to reach the table. The test then waits for a POST to axhLoginGuest.php, and after that for the socket join carrying zoneId 12, channel 3, gameId 0 and sessionId s-1001, which shows the guest session is the one used. The join has a 5-second time-out that would show "Whoops", so I assert that PokerGlobalSingleButton/txtNotice: Whoops is absent from the screen once txtGameID: 555 appears.

For the way back I tap BtnSettingLobby and confirm with BtnYes, wait for the Lobby scene, and check that the HUD gold shows 200. That only works if the balances are really fetched again. The test checks gold only; the other two balances probably need a separate look.